Players have no in-game wiki to read about the game's basics, effects and races. Build one as a popup on the game HUD. It should open either plainly or straight on a given topic, list entries by category, show a preview of the chosen entry, and filter by search text. Other screens need to know when it opens and when it closes, so they can react to it.

The blackboard service is the shared place where UI parts talk through Subjects and ReactiveProperties. It already carries requests such as OnBuildingPreviewRequested, OnCutsceneSkipRequested and OnSaveIOErrorPopupRequested. It has nothing for a wiki, so the new popup and its panels have no way to be opened from elsewhere, and nothing can tell when the popup appears. I'm adding four Subjects to both the interface and the class. WikiPopupRequested opens the wiki with no topic. WikiTopicRequested takes a WikiTopic, which brings in the Rendania.Model.Configs using. WikiPopupShown and WikiPopupClosed let other views follow the popup's state. I keep the existing pattern of get-only properties set up once with an initializer, rather than adding an event type or a separate wiki service. Callers already reach the blackboard through Serviceable.BlackboardService, and the HUD controller creates the popup and its panels once per HUD.

Elsewhere, Settings gains a wikiTopics array, the HUD controller builds the WikiPopup with its basic, effects and races panels, and the popup views subscribe to these Subjects. A test should push Settings.wikiTopics[1] into WikiTopicRequested and check that the popup exists and shows the expected preview text. It should then check that searching "basics" leaves a single basic slot, and that clicking the category buttons gives two effect slots and two race slots.